The loop that checks whether a game process is running from the install folder names its loop variable `nom`, meaning "name". It actually holds a `Process`, so the code reads as if it were handling a string. Rename it so the code says what it iterates over, with no change in behaviour.

The method flattens `ProcessusJeu` through `Process.GetProcessesByName`, so each item is a `Process` object and not a process name. Calling that variable `nom` is misleading next to `nom.MainModule?.FileName` and `nom.Dispose()`. A reader could think a string is being passed around, or miss that every instance has to be disposed. I am renaming it `processus` to match the element type. The variable is used in three places: the `foreach`, the `MainModule` read and the `finally` dispose.

Nothing else about the method changes. The trailing-separator prefix check, the rule that a null or unreadable path counts as "running here", the catch that returns true, and the per-process `Dispose` in `finally` all stay as they are. Since this is a pure rename, the existing behaviour tests are enough. No new test is needed beyond checking that it still compiles and the results are the same.